When a height point is pasted or placed with Copy by point onto a foil other than its terrain's, the point moves to the terrain's foil but its height label can stay behind. The label should always end up on the terrain's foil with its point.

Today, OnPastedObject sees that the copy landed on the active foil rather than the terrain's foil. It builds a list holding the copy plus every BChildText in eventArgs.Objects whose Parent is this copy, then moves that list with ChangeObjectFoil. That only works while the label is pasted as an object in its own right. With the new pasting behaviour, BHeightPointText.PrepareForPasting, when its point is pasted with it, returns false and becomes the pasted point's Label. It is inserted with the point on the point's foil, and a point copied without its label gets a fresh one. So the label no longer appears in eventArgs.Objects and would be left on the active foil.

I will take the label from objectFoil.BaseObjectList instead. That is where it now sits, and the Parent == this check still picks only this copy's labels. This covers both an adopted label and a freshly created one. The test should pin two selected copies after Copy by point, with the point's Label on the terrain's foil.